The line-animation controller has several alpha-setting callbacks that store the Color returned by SetLineValueByLineIdx in a local variable that is never read. This produces unused-variable compiler warnings and suggests the value matters when, per the existing comment, it is always white and unused. Clean up these call sites so they compile without warnings, while keeping line and icon animation behavior exactly the same.

Four places assign the result of SetLineValueByLineIdx to a local Color c that nothing reads. Two are loops over maxLine, one checking tans.lineActive and one checking tans.lineBonusActive. The other two are setAlphaByLineIdxWithFrame and setAlphaByLineIdx, which work on nextLineIdx. The comment in the lineActive loop already says the returned Color is always white and goes unused. So the locals are dead stores and are where the warnings come from. The method still has to run for its side effect on the line, and AnimateAnswerIconByLineIdx has to run right after it, so I keep both calls and simply discard the return value.

Another option is to change SetLineValueByLineIdx to return void. That would mean editing its body and checking every other caller in the project to make sure none reads the Color, which is more than this cleanup needs. Assigning to a discard would also work, but a plain call is clearer here. The conditions on lineActive and lineBonusActive, the arguments, and the call order all stay the same, so there is no behavior to test beyond confirming that the file compiles cleanly and the win-line and bonus-line animations look the same as before.